Throughout the traverse import code (and the map-file reader, editor helpers and About dialog), shared helpers such as the string validity check, the 3D-to-2D point conversion, the flatness test and the extended-data writer are called by bare name. That leaves it unclear which helper group each call depends on. It also probably breaks or confuses name resolution now that these helpers are meant to be reached through their owning groups. Every call site should name the helper group it relies on, with no change in behaviour, so the project builds cleanly and readers can see where each helper lives.

In this partial class `PntAddTraverse`, `IsValid` is called unqualified in several places. It guards the float-column conversion when the work grid is filled. It decides when an accumulated GSI observation string `GsiSni` is added to `GsiObs`, both inside the loop and after it. It skips blank fixed-width GSI words and empty `Fld_Val` for word "87". It gates `AddRecord` on `A_StnNam`, checks `Lin_` in the "AC" block handling, and skips blank lines in the comma-separated reader. All of these rely on `IsValid` resolving implicitly to the string helper in `GenStrings`.

The problem is name resolution. Other parts of the project also call `To2D`, `IsFlat` and `SetExtended` bare, and those helpers belong to `SupExtPoint3d` and `SupExtEntity`. If they stop being reachable as implicit globals, or a second `IsValid` appears somewhere, bare calls either fail to compile or bind to the wrong overload. Qualifying each call with its owning group removes that doubt. It also documents the dependency at the call site.

I could add imports or aliases at the top of each file, but that keeps the ambiguity and still depends on file-level setup. Full qualification costs a few characters per call and cannot resolve differently later. So I prefix every `IsValid` with `GenStrings.` in this class, and I do the same in the other partial of `PntAddTraverse` that reads `RawElv`. In `SupExtEditor` I prefix `To2D` with `SupExtPoint3d.` and `IsValid` with `GenStrings.`. In `MapFile` I use `SupExtEntity.SetExtended`, `SupExtPoint3d.IsFlat` and `GenStrings.IsValid`. `AppAbout` gets the same `GenStrings.IsValid` treatment. Other files with bare calls probably exist and still need a search.

This should change no behaviour, only which symbol the compiler picks. The arguments stay exactly as they are, including the `.Trim` calls before checking and `Trim(...)` on grid cell values. One thing I need to confirm is that `GenStrings.IsValid` is the same function the bare name used to resolve to. If a different overload had been winning, for example one taking `Object` for grid cell values, qualifying the call could change how nulls or DBNull are treated. That is worth a careful look at the `RawElv` and `RowDat(J)` sites.

For tests, the build succeeding is the main check. Beyond that, importing a GSI file with blank trailing words should give the same records as before. A CSV traverse file with empty lines should skip them. A grid row with a blank elevation should keep the default `SurveyPoint` elevation. A map-file polyline should still get its DSMW_XDATA and choose 2D or 3D the same way through `IsFlat`.